In the text-reading routine, the local buffer that holds the raw bytes before they become a string is named as if it were already a string. That misleads anyone reading or changing the parsing code. It should get a name that says it holds bytes, with behaviour left exactly as it is.

The routine reads a ushort length, subtracts one, and moves the index past those two bytes. It then allocates a byte array of that length, copies that many bytes from the buffer, XORs each byte with 0x5B, and decodes the array as UTF-8 into t.text. The array is called textString, even though it only becomes a string in the last step. Having a byte[] named textString next to a real string field, t.text, makes the steps harder to follow and invites someone to treat the variable as a string.

I am only giving the local a name that matches its type, textBytes, and updating its four uses: allocation, copy, XOR loop and decode. The length handling, the copy bounds, the XOR constant and the UTF-8 decoding stay the same, so the output is identical. Nothing outside the method refers to a local, so no other code needs to change. Existing tests for this parser should pass unchanged. A test that decodes a known record and checks t.length and t.text would confirm the behaviour has not moved.